On machines where the current culture uses a comma as the decimal separator, the ending sequence misreads the end object's rotation: a value like -10 is parsed as -1000. So the ending fires or slows time at the wrong angle. Rotation should be read the same way in every locale.

END reads the local Euler angles through reflection. It calls the non-public GetLocalEulerAngles, turns the Vector3 into a string, strips the parentheses, splits on commas and calls float.Parse on each part. Vector3.ToString writes its numbers in the invariant culture, but float.Parse uses the current culture. In a locale where "," is the decimal separator and "." groups digits, "-10.00" parses as -1000 instead of -10, so the angle check probably sees a much larger tilt than the real one. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, so the numbers are read in the same culture that wrote them. The comma split can stay as it is, since the invariant string uses commas only between components.

The existing EndingTests case should pin this down. After the first frame it checks that Time.timeScale is 0.3. The test then switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It sets eulerAngles to z = -10, runs a frame, and restores the original culture. It then asserts timeScale is still 0.3 before the existing -50 step.